In ConfigSpaceService's legacy migration, the local variable for the target space is named `active`, and its directory is `appDirectory`. The comment right above says the target is the "self" space whichever space is active. The names contradict that and invite future bugs. Rename them so they state what the code does, with no change in behaviour.

The migration block currently picks the target space with GetSpace(ConfigSpaceServiceDefaults.SelfSpaceId), falling back to _index.Spaces[0]. It stores the result in a variable called `active` and derives `appDirectory` from its id. Neither name is accurate. The space is chosen because it is "self" or the first one, not because it is the active one, and the comment says so explicitly. The directory belongs to that space, not to the application. Someone reading `active` could reasonably "fix" it to use the actually active space, which would send legacy data to the wrong place. I'll rename to `migrationSpace` and `spaceDirectory`.

This is a rename only. The directory creation, the AudioLibrary subfolder, the clips.json check that guards against re-running, BackupLegacyRoot, CopyLegacyRootIntoSpace and SaveIndex all keep their order and arguments. Both names are locals, so nothing outside this method should need updating, though I'll confirm they aren't captured in a lambda further down. Existing tests should still pass. A useful one would pin that migration lands in the "self" space even when another space is active.